Navigating from the main screen to an image, video or text detail view fails today, because only the main screen can be created by the screen factory. The detail screens need to be reachable through normal navigation so entries can be opened and viewed.

MainScreenSceneRegistry holds a static Scenes dictionary that maps each MainScreenId to a factory entry built with Scene<T>(path). Right now it has a single entry, MainScreenId.Main, so CreateFactory hands the navigator a factory that knows nothing about ImageDetail, VideoDetail or TextDetail. Any request for those ids probably fails at lookup. The fix is to register each detail screen type with its .tscn path, following the same pattern as Main and importing the three detail namespaces. I prefer this to building the scenes ad hoc in the navigator because the registry is already the single place that maps ids to scenes.

The paths must match the actual scene files under res://gameplay/screens/, and the screen classes and enum members must exist. That still needs a look. The navigator tests should check that each detail id resolves and enters. The video test now advances the tree by VideoStreamPlayer.StandInLength instead of a single small step, so completion is reached deterministically.